The small tips dialog still speaks the old UI message vocabulary: a generic system event for backdrop clicks and text-property get/set for its Content label. The other dialogs now use the shared control-message set. This one should match, so clicks and text updates keep working under the unified dispatch.

Right now SmallTipsDlg registers OnClickBackImg for UIMsg.UI_SYS_EVENT on "BackImg ( Sprite )". It reads and writes the "Content" label with UIMsg.GET_TXT_PROP and UIMsg.SET_TXT_PROP. ConfirmDlg and ConfirmWithInputDlg are moving to UICtlMsg: BN_CLICKED for button clicks, and CM_GET_TEXT / CM_SET_TEXT for text. The CmdTarget base keys its handler map by int message number. So I expect the old UIMsg ids will probably no longer line up with what the controls emit or handle. The click would then go unhandled, and the text calls would return nothing useful.

The fix is a direct swap to the matching UICtlMsg members. I'm not adding a translation layer, because every dialog should use one vocabulary. UpdateCtlInfo has to keep reading the length after the text is set, because the backdrop height depends on the current content length. A test should show that clicking the backdrop reaches OnClickBackImg. It should also check that text set through the dialog comes back unchanged from CM_GET_TEXT and drives the backdrop size. Other dialogs that still use UIMsg need a look too.